In this window's import handler, the Excel file picker is an OpenFileDialog held in a variable named `saveFileDialog`. There is also an unused local, `commune`, that reads a cell the next lines read again. Both mislead anyone reading the import code. The related windows use the same dialog names, so every window should call an open dialog `openFileDialog` and a save dialog `saveFileDialog`. Nothing about the import should behave differently.

The import handler clears `Erreurs`, disables `btnXmlEdi` and shows an OpenFileDialog filtered to .xlsx and .xlsm. It then treats an empty FileName as a cancel and passes the chosen path to `FileHelper.ReadWorkbook`. The dialog is stored in `saveFileDialog`, a name that suggests the opposite operation. The other windows have the same mix: `Openfile`, `save_report_dialog`, `saveFileDialog1`, `saveFileDialog2`. I'm renaming the local to `openFileDialog` in all three places it is used: the ShowDialog call, the empty-FileName check, and the ReadWorkbook argument. I'm keeping the pattern of calling ShowDialog and then checking FileName, not switching to the `ShowDialog() != true` form that another window uses, because that would be a behaviour change beyond naming.

Further down, inside the commune block, `var commune = PagePrincipale.Rows[26][5].ToString();` is assigned but never used. The `Commune` initializer reads the same cell itself, so I'm deleting the local. I'm leaving the lookup as it is, including its `.Code` access on a possibly null `FirstOrDefault` result, because changing that is out of scope. Since this is a pure rename plus removing a dead variable, the check is that the project builds and that one import of an .xlsx and one of an .xlsm still fill the same fields. Cancelling the dialog should still read nothing.